StringList.LoadFromFile wipes the list when the file exists but cannot be opened, for example because another process holds it locked. A failed load should leave the current lines untouched, the same as it already does for a missing file.

Right now LoadFromFile checks its arguments and whether the file exists, then calls Clear, and only after that constructs the StreamReader. The comment there claims a failed call keeps the current lines, but that is only true for failures caught by those checks. If the file exists but opening it throws, say an IOException because another handle holds it with FileShare.None, the list is already empty. The fix is to move Clear inside the using block, right after the reader opens. The file is then known to be openable before anything is discarded. Reading the whole file into a temporary list first would also work, but it costs an extra copy for no real gain. I'll update the comment to match.

I'll extend the existing missing-file test to cover this. It creates a file, holds it open with FileShare.None, asserts LoadFromFile throws IOException, and checks the list still contains "keep". The test then covers both the missing case and the locked case, so I'll rename it.